In the politics debug window, the local variable holding the player controller repository service has the vague name `service`. This makes the re-resolution code harder to read at a glance. Give it a name that says what it holds. Behaviour must not change.

The method fetches the `IPlayerControllerRepositoryService` through `Services.GetService`. It returns false if the service or its `ActivePlayerController` is null. Otherwise it casts the controller's `Empire` to `Empire` and stores it in `this.empire`, and the Senate lookup probably follows. The only local there is called `service`. Since this code re-resolves several links on every call, a generic name blurs which lookup each null check guards. I'll rename it to `playerControllerRepositoryService`, which matches the interface name.

This is a pure rename inside one method. The null checks, the `as` cast and the early returns stay exactly as they are. The local is scoped to this block, so nothing else in the file or project needs to change. I'll still check that no other local in the method already uses that name. No new test is needed. If there is coverage, it should still show the window returning false when the service or the active controller is missing.